When the Jack Box is raised again with ResetPosition, the spring end stays wherever it was when the box was knocked over. It should snap back to its null position. Otherwise the box is set upright with its spring end left displaced, out of place.

At present, when ResetPosition is set, Update makes SpringEndEffectorRigidBody kinematic and then assigns SpringEndEffector.transform.position to itself. That assignment does nothing, so the spring end freezes at whatever spot physics last left it. The comment even says it "holds where it is", which is exactly the bug. The object the component already has for this is NullPosition, and the spring end should be placed there.

The fix is small: assign NullPosition.transform.position to the spring end while it is kinematic. Making it kinematic first still matters, because then physics won't push it away from the null position while the box is uprighted. I'll also update the comment. A test should set ResetPosition, run a frame, and assert that JackSpring's position equals NullPosition's. I'll add that to the existing Jack Box test after the scale-down/restore sequence.